Under Mono, typing a value into the custom zoom text box in the zoom drop-down and pressing Return does nothing: the zoom stays where it was. On .NET the same input applies the zoom. Entering a custom zoom percentage should work the same way on both runtimes, so Mono users can set an arbitrary zoom from the toolbar.

Right now the ZoomCustom setter hooks only KeyDown on the text box, and it unhooks the old box before hooking a new one. toolZoomCustom_KeyDown handles Return by applying the typed zoom and then marks the key as suppressed and handled. Under Mono the drop-down closes itself on Return, and the text box only ever receives the KeyUp for that key. So the KeyDown handler never runs, and nothing is applied. I could intercept Return earlier on the drop-down, but Mono's internals there are out of my hands. It is simpler to also listen for KeyUp. When the Mono.Runtime type exists, I forward that KeyUp to the existing KeyDown logic, so the parsing and zoom code lives in one place.

The Mono check matters. Without it, .NET would apply the zoom twice, once on KeyDown and again on KeyUp. The setter also has to unhook KeyUp along with KeyDown, so that replacing or nulling the box leaves no stale handler behind. The test should raise OnKeyUp with Return on the box itself and check that the new zoom is applied.